When a game reaches its final turn, the end-of-game turn summary shows once. Advancing one more turn should not bring the summary screen back, and the game should stay on the end turn. Today nothing checks that the summary does not return.

After the end turn, the test confirms that `gl.IsEndTurn` is true and `gl.IsEnding` is false, then moves on to the withdrawal from the main screen. Nothing checks what happens when more time passes. The game probably asks again for a newer turn on each tick. If it loads nothing and still treats the end turn as fresh, `SceneLoader.iTurnOverVC` could reappear, which would make a player dismiss the summary again. Other files probably need changes so that a poll that finds no newer turn leaves the summary closed. Those still need a look.

To test this, I advance the clock with `MoveTurn(1)`. I then pause and unpause `StandInEngine` so the game polls, and run up to 5 seconds waiting for `iTurnOverVC` to be non-null. The test expects the wait to fail and `gl.TurnNum` to still equal `World.EndTurn`. The withdrawal checks follow unchanged.